The switch component looks up the Mitel 3300 AX flag under the old application-level Switch namespace. That key now lives with the Zydesk switch plug-in. Until the lookup points there, the component will not build or read the flag. The Mitel-only language setup has to keep working.

Right now the component's init takes the ConfReader argument and checks two things about the switch config. It checks that the Mitel3300AX key IsDefined, and that its AsBool value is true, before it loads the LanguageConfig argument. Both checks name the key through Brivevan.Cs.App.Zydesk.Switch.Mitel3300AX. That location is probably no longer where the switch configuration keys are declared, since the switch config types are moving into the Brivevan.Cs.Plugins.Zydesk.Switch area. I'll point both checks at Brivevan.Cs.Plugins.Zydesk.Switch.ConfSwitch.Mitel3300AX and add the using for that namespace. I considered keeping a forwarding alias in the old location, but that would leave two names for one key.

The condition itself stays the same. The key must be defined and true, so an undefined key still skips the language config instead of throwing. I still need to look for any other references to the old path. A test should confirm that LanguageConfig is loaded when the flag is true, and is not loaded when the flag is absent or false.